When the column or row count of the grid control is increased by more than one at a time, not enough header or first-column text entries are created. That leaves them out of step with the grid. Separately, without a header, rows are spaced differently from columns and from rows in header mode. Cells should be added correctly and rows should line up consistently.

The column and row setters each grow a list with a loop whose bound is recomputed from the list's current Count, for example value + 1 - headerTexts.Count. Each Add raises Count, so the bound shrinks while i rises. When the grid grows by more than one, the loop stops partway and leaves headerTexts or firstColumnTexts too short. Later indexing by column or row then probably goes out of range. Starting i at the current Count and looping up to the fixed target (value + 1 for headers, value for rows) adds exactly the missing entries. Growing by one, or by none, behaves as before. A test should grow from a small count to a much larger one in a single assignment and check both list lengths.

In the layout code, the full cellHeight step is used for row 0 or whenever headerDisplay is false. So header-less grids step rows by full height, while columns step by cellWidth - 1 so their borders overlap. Rows should step by cellHeight - 1 except for the first data row under a header. I am narrowing the condition to i == 0 && headerDisplay. With no header, row 0 probably still sits at y = 0 through the other branch, but I need to confirm that branch's formula.